When a player loads an older save, the decorations they already bought are lost. The old format stored purchases as one bit per old decoration id, and loading ignores it. Those purchases should come back after the first load so players don't lose progress.

Today SaveData holds decoData, an array of DecoItemSavedata, and on load calls DecoShop.SetSaveData(decoData, 0). The second argument is meant for the old bit field, but a literal zero is always passed. An old save's purchases, one bit per DecoItemInfo.idOld, never reach the shop. I'll add an int field oldDecoData to SaveData so deserialization picks the old value up, and pass it on load. When saving, I write the fresh decoData list and set oldDecoData to 0. From then on the list is the only record and the bits can't be applied twice. A new game still has decoData null and oldDecoData 0.

DecoShop.SetSaveData probably needs a look to confirm it maps each set bit to the item with that idOld. It should skip items with a negative idOld, like the gnome set up with -1. A test should load an old save with bits set and check those items come back as purchased, then save and reload. A fresh game should still start with nothing bought.